Deleting a line from a grid happens in many forms (consignments, payments, purchases, journals, receipts and others), and each form removes the current row itself. We want row deletion to go through one shared path, so that it behaves the same on every screen and any later fix only has to be made once.

In the consignment details handling, after the delete command runs and objConn is closed, the code checks that grdConsDetails.CurrentRow is not the new-row placeholder and then calls grdConsDetails.Rows.Remove on it directly. The same pattern appears in both branches here, and in many other forms. Because every site calls Rows.Remove itself, no single place defines how a removal is done. Bound grids such as ItemsList, CustomReport and Receipts rely on the removal reaching the underlying table. Any adjustment to that behaviour would have to be repeated at each site.

I route each call through the shared helper and leave the surrounding logic alone. The IsNewRow guard stays at the call site, and so do the SendKeys and AcceptChanges calls that other forms make. I still need to check what the helper does with a placeholder or a null row. A test should confirm that deleting a saved consignment line removes exactly that row from grdConsDetails and leaves the new-row placeholder in place.